When a race is run with only the player and no opponent in the second slot, finishing the race crashes instead of completing it. A solo finish should count as a win, so that races without a rival can end normally and award the player.

When the player's progress.raceEnded turns true, the finish logic assumes race.members[1] exists. It reads members[1].progress.raceEnded, may project the rival's raceTime from its remaining distance to 402.25 and its velocity.z, and then compares the two race times to decide the winner. If the second slot is null, as in a solo run, the first access throws a null reference and the race never resolves.

The smallest fix is to guard both places inside the existing flow. I skip the rival time projection when members[1] is null, and I treat a missing rival as an automatic win in the comparison. The win sound and the winner flag then go through the same path as a normal victory. I'm not adding an early return for the solo case, because that would duplicate the win handling. Other code that reads members[1], such as lose handling, UI or results, probably needs a look as well. A test should check that a race with a null second member ends with members[0].progress.winner set to true and does not throw.